Generating a PDF from a grid that has fewer than 20 or 22 columns fails when the code reaches the lot or size/colour text, because it reads columns 18–21 without checking that they exist. Grids without those columns should still print. The lot and size/colour text should simply be left out, while grids that have the columns keep working as they do today.

Inside the row loop, dPdf builds addLote from mydgv. It adds "Lote # " with columns 18 and 19 only when both are non-empty. It adds " Talla ... , Color ..." only when Val of columns 20 and 21 are both non-zero. VB's And evaluates both sides, and the Item calls on columns 18–21 are made unconditionally. So any grid passed in with fewer columns probably throws an out-of-range error before the description is printed. Some callers likely use narrower grids that have no lot or size data.

I guard each condition with a ColumnCount check joined by AndAlso, so the Item calls run only when the columns exist. The lot needs more than 19 columns and size/colour needs more than 21, so a grid with 20 or 21 columns still gets the lot. I keep the inner And so the current behaviour for wide grids stays the same. Tests should cover a grid with 18 columns (no lot text, no error), one with 20 (lot only), and one with 22 (unchanged output).